The event-argument classes nested in CivIVWorldBuilderMapLoader have messy closing braces. Some carry stray trailing semicolons, and all carry leftover commented-out brace fragments. The declarations should close cleanly and consistently, so the code is easier to read and maintain and style checkers stop flagging it.

ProgressMessageArgs, ProgressArgs and LoadCompleteArgs are the nested EventArgs subclasses that CivIVWorldBuilderMapLoader uses with its progress-message, progress and load-complete delegates. ProgressMessageArgs ends with a brace followed by a commented-out brace. The other two end with a brace, a semicolon and a commented-out brace or brace-semicolon. C# accepts a semicolon after a class body, so nothing is broken. It is just noise, and the leftover comments suggest the code was moved from another syntax at some point.

I will end each class with a single bare brace and keep the fields and delegate signatures exactly as they are. The semicolons are optional tokens of the class declaration, so dropping them changes nothing at compile time. No test is needed beyond confirming the project still builds and the loader events still fire with the same argument types. Other files have similar trailing-semicolon leftovers that probably deserve the same tidy-up, which I still need to check.